Several enumerators in the spatial query adapters assign results through casts that do nothing, such as casting `GetRectEnumerator()` and `GetResultEnumerator()` to `IEnumerator`. This noise hides intent and makes the code harder to review. The wanted outcome is cleaner code with behaviour exactly unchanged.

The rect and point enumerators loop over the trees. For each in-range index they wrap the tree's `QueryRect` or `QueryPoint` output in a `RectResultSequence` or `PointResultSequence`. They then assign `current` from `GetRectEnumerator()` or `GetResultEnumerator()` with an explicit `(IEnumerator)` cast. The code is probably written this way because those methods already return something assignable to `current`. If so, the cast only adds clutter. The same pattern turns up elsewhere in the project, for example `(IEnumerator)items` in `NodeFinder` and `(Microsoft.FSharp.Core.Unit)null` arguments, so I am cleaning these up together rather than piecemeal.

Before dropping each cast I still need to confirm the declared return types of `GetRectEnumerator` and `GetResultEnumerator`. If either returns a type that only converts explicitly, removing the cast would break the build rather than quietly change behaviour. Dropping an upcast does not change which `MoveNext` or `Current` gets called. The `null` arguments need the generic type arguments to stay explicit so overload resolution is not affected. A test should pin down that rect and point queries across several trees still yield the same results in the same order, including when a tree returns nothing.